In DanceSceneDoubleButton.setButtonPosition, each button's new local position goes into a throwaway local (tmpPos1, tmpPos2) and is then assigned on the next line. This adds noise to a short method. I want it tidied with no change in behaviour, so the method reads more directly.

Right now setButtonPosition builds a Vector3 for each button. It takes x and y from posData.pos_01 or posData.pos_02 and keeps the button's current localPosition.z. It stores that vector in tmpPos1 or tmpPos2 and then assigns it to mDanceButton1 or mDanceButton2.transform.localPosition. Each temporary is used only once, so it adds nothing. I'll construct the Vector3 directly in each assignment.

The one thing to check is evaluation order. The z component reads localPosition.z before the setter runs, which is exactly what happens today. So z is kept, and x and y come from the data as before. The rest of the method, including the mScoreWorldPos assignment, stays as it is. Nothing outside the method refers to the two locals, so no other code needs to change. A test only needs to confirm that after the call each button's x and y match posData and its z is unchanged.